When a business object is pushed into a details form, any textbox or hidden field bound to an attribute named "body" pops up a browser alert with that attribute's value. This looks like leftover debugging and interrupts users on every load. Also, when a form contains an FCKeditor control, the fields that come after it sometimes do not get their values filled in. The editor push should only set its own content and leave the rest of the form's population alone. Both problems should be fixed so every bound control is populated quietly and completely.

The push scripts in s_controlPushScripts are format templates: {0} becomes the control id and {1} the attribute name, and the doubled braces show they go through a String.Format-style substitution. The textbox template starts with a check that calls alert on bizobj.getAttribute('{1}') whenever the attribute is literally 'body'. That is plainly debug code. Since hiddenfield is registered by reusing s_controlPushScripts["textbox"], hidden fields bound to 'body' get the same alert. Fixing the textbox entry therefore fixes both without touching the hiddenfield line.

The fckeditor template wraps the editor lookup in try/catch and ends the try block with a bare return. Each control's snippet is probably joined with the others into one generated function body. If so, that return leaves the whole function as soon as one editor instance is found and filled, and the push scripts of every control after it never run. That matches fields going unfilled after an editor. The return does nothing useful for the editor itself. The null check already guards SetHTML, and the catch already swallows the case where FCKeditorAPI is not ready yet. Dropping the return keeps the editor behaviour and lets execution fall through to the next snippet. I leave the commented-out setTimeout fallback as it is. I could restructure the snippet to guard with an if-block instead, but removing the return alone is the smallest change and keeps the template's shape.

I should still look at how the generated snippets are assembled, to confirm they share one function scope, and check whether any other template uses return. Looking at the lines here, none does. A test should render a form with an FCKeditor control followed by a textbox and check that both get their values. It should also bind a textbox and a hidden field to a 'body' attribute and check that the values are set with no alert raised.